The volumetric-flow page of the configurator that edits the input pipe and well geometry still uses old names for flow algorithms, input-pipe volume methods, pipe options, well geometry types and sensor codes. The project model no longer has those names: it now says, for example, Volumetric and VolumetricWithLevel, None, InclinedPipeFormula, InputBottomHeight, VolumeBetweenLevels, Formulas and LevelAutoCalibrate. The page needs to use the model's names. Then it appears for the right algorithms, saves the pipe settings correctly, enables the right fields, validates against the right geometry, and warns at the right time.

Today the page decides whether it applies through IsPageUsedFor, which checks FlowAlgorithm.VolumeStepWise and CircularInputPipe. It reads and writes the pipe-bottom radio button through InputPipeOptions.DiameterFixedAtBottom. It uses InputPipeVolumeMethod.NotSpecified when nothing is selected or the page is skipped. It switches on Circular, Segment, Square, Sloped and NotSpecified to enable controls and to work out which values are required. Geometry validation branches on WellGeometryType.VolumeCurve and Other. The volume-geometry warning fires for VolumeStepWise or when the product uses SensorCode.LevelVolume.

None of these names match the project model any more, and the sibling pages are already moving to the same names. One page uses Volumetric and VolumetricWithLevel for its debug check. Another uses LevelAutoCalibrate for level control. This file has to follow the model's meaning, not just swap strings. The page belongs to the volumetric algorithms, so IsPageUsedFor should return true for exactly VolumetricWithLevel and Volumetric. Selecting the pipe bottom maps to InputBottomHeight. The empty or cleared method becomes None.

The method enum is the delicate part, because the model has fewer members than the old switches handled. Circular becomes InclinedPipeFormula, the full formula case, and keeps height, diameter and slope all enabled and required. Segment becomes IncludedInVolumes and keeps the same three controls enabled. Square and Sloped both fold into UnknownPipeVolume. In the control-enabling switch both old cases only enabled slope, so one case that enables slope loses nothing. In the validation switch Sloped required height, so UnknownPipeVolume now requires height. That means the enabled controls and the required values differ for this method. I am keeping that as it is in this pass, but it needs a look soon, because a user could be asked for a height they cannot enter. The same is true for IncludedInVolumes. It enables controls but has no case in the validation switch, so it requires nothing unless MaxFormulaHeight is set. I am not adding any new rules here.

For geometry, VolumeCurve maps to VolumeBetweenLevels and still goes through ValidateGeometryVolumeBetweenLevels. Other maps to Formulas and still goes through ValidateGeometryOther. The default branch stays as it is. For the warning, VolumetricWithLevel takes the place of VolumeStepWise and LevelAutoCalibrate takes the place of LevelVolume. This agrees with the operating-mode page, which treats LevelAutoCalibrate as the level-controlling sensor. So a product using level control gets the CannotUseVolumeGeometry message instead of a geometry it cannot use.

Other pages in this namespace that use the old names need the same treatment, and I am doing those alongside this one. Stored configurations probably carry these enum values too, so I still need to check how saved files load old method values.

A test should pin down several things. IsPageUsedFor returns true for exactly Volumetric and VolumetricWithLevel and false for any other algorithm. Checking the pipe-bottom radio button sets InputBottomHeight on save, and loading that option checks the button again. An empty combo gives None, and skipping the page resets VolumeMethod to None. InclinedPipeFormula enables and requires height, diameter and slope, while UnknownPipeVolume enables slope. Finally, the geometry warning appears when MainAlgorithm is VolumetricWithLevel or when the product uses LevelAutoCalibrate.